On the level select node map, clicking a locked stage node still makes it the selected stage, so a player can reach a stage they have not unlocked. Clicks on locked nodes should do nothing, and choosing an unlocked stage should keep loading it in its sector as it does now.

ChooseStage in LevelSelectManager takes the clicked tk2dUIItem, looks up its LevelSelectNode, and sets selectedNode whenever one exists. The only thing it filters out is items with no node. It never looks at the node's levelState, so a node in LevelSelectNode.State.locked becomes the selection like any other, and the stage loads from there. The fix belongs at this same point. ChooseStage should require that the node exists and is not locked before it assigns selectedNode, and its summary comment should mention locked nodes too. I prefer rejecting the click here over disabling the UI items, because each node already carries its own state and this keeps the check in one place.

I will extend the existing node-map test. It should click Node5 first and then Node10, and still expect Hill_11 to be active in sector Hills_02. That assumes Node5 is locked in the SavedGame data, which I should confirm. If the locked click were honoured, the scene would probably change before Node10 is ever clicked.